In classic mode, the gap between thrown items is sometimes much longer than its time band allows. An item thrown just before a band boundary, such as 45 s, can wait for its own band and then for the next band's gap too. Each item should wait once, using the band that holds the round time when it is thrown.

The LevelClassic spawn loop picks its wait through a series of independent if statements on level.timegame, and each of them yields a WaitForSeconds. The bands are disjoint at any one instant, and the comment relies on that. But timegame probably keeps rising while the coroutine is suspended. Say an item is thrown at 44.9 s. The first branch waits 6 to 7 s. When the coroutine resumes, the next if reads a timegame above 45 and runs the 4 to 5 s wait as well. The same can happen at 90, 180 and 300. So the comment's claim of one wait per item is false.

I'll chain the branches with else if, so the band is chosen once from the time at the spawn. I'll also correct the comment. I won't cache timegame in a local, because the chain is smaller and matches the existing structure. Level_levelFruit has the same shape, keyed on bomLevel.scorelevel, which can rise during a wait, so it needs the same fix. Tests should set the time just below each upper edge (44.9, 89.9, 179.9, 299.9) and just past 300. They should then check that the gap between the first and second spawn stays within that band's range.